Refreshing the main UI, which runs its initialization again, leaves the previous bottom-bubble animations running alongside new ones. Wheel tween references also pile up after teardown. Repeated refreshes should not stack animations or leak tweens, so the UI stays smooth and memory stays bounded.

Right now InitUI in UIMain assigns mapBubbleSeq, managerBubbleSeq and prestigeBubbleSeq from InitBottomBubbleSequence on every call. A Refresh that runs InitUI again just overwrites the fields. The existing comment says these sequences have AutoKill off, so the old ones keep living and animating the same toggles as the new ones. In teardown, the loop calls DOKill on each wheel transform, but wheelTweenerList still holds references to those dead tweeners. If the wheels are set up again, the list probably grows.

My fix is to kill the three sequences in InitUI just before reassigning them. On the first run the fields are probably null, and I need to check that DOTween's Kill extension tolerates a null tween. After the DOKill loop I clear wheelTweenerList. A test should run InitUI twice and assert that only one set of bubble sequences is active. It should also check that wheelTweenerList is empty after teardown.